The sheet data code no longer compiles. Its child lookup switches over a segment's axis id as if the formset axis set were an enum, but it is a static class of axis objects. The build should succeed, and named-cell segments should still resolve to a sheet's named cells.

Right now the child lookup casts `segment.Axis.AxisId` to `FormsetUniformIdAxis` and switches on `FormsetUniformIdAxis.NamedCell`. That type is a static class holding static readonly `UniformIdAxis` instances. A value can't be cast to it, and a readonly field can't be a case label, so neither compiles. I could replace the switch with a reference comparison against the `NamedCell` axis object. But the static-model mapping is moving to constant integer ids on the same class, so I'll switch on the raw int against the named-cell id constant for consistency. I still need to check that the `NamedCell` axis is actually registered with id 18. If it isn't, the lookup stops matching and named-cell segments are rejected with the exception.

Any other axis should keep falling through to the exception the comment describes. The `DependencyTracking` using is probably unused and goes. A test should pin down two things: a named-cell segment resolves through `GetChild` to the named cell, and a segment on some other axis is rejected with an exception.